The native-profile constructors across the InControl profile wrappers are noisy. Each one captures the result of the native constructor call into a variable nobody reads, and names the exception slot with a meaningless generic name. I want them tidied so the exception handling reads clearly, with behaviour unchanged.

Right now each parameterless profile constructor, such as the one on EightBitdoNES30ProUSBMacNativeProfile, calls IL2CPP.il2cpp_runtime_invoke on the already-allocated object. It stores the returned pointer in intPtr2 and never uses it again. It also passes an out parameter named intPtr, which is then handed to Il2CppException.RaiseExceptionIfNecessary. The unused local is dead weight and probably triggers an unused-variable warning. The name intPtr also hides the fact that the value is the exception pointer.

I'll drop the assignment and call invoke as a statement, and rename the out variable to exc. The alternative of keeping the return value and discarding it explicitly adds nothing, because a void constructor's return is meaningless here. The same pattern appears in many sibling profiles, some passing a null (void**) pointer and some a literal null, so every one needs the same edit. Behaviour must stay identical: a native constructor failure still surfaces as a managed exception.